The army group list window records which list it is (for example the applications list) in a field that nothing shows. Players see no sign of the list's type, and the only way to check it is to reach into the part's internal state, as the army test does today. The list window should show its type as a line, so the test can check what is on screen. Alongside this, the main screen holds several activity-icon references that are assigned and never used, and these should go, so the playzone keeps only state that something reads.

Today `ShowArmyGroupListPart` opens an `ArmyGropListPart` through `ShowPart` and stores the requested `ArmyGroupListType` in the part's `ListType` field. Nothing in the window draws from that field. The army test asserts on it through `FindObjectOfType<ArmyGropListPart>().ListType`. So the window's visible behaviour and what the test checks have drifted apart: the test passes on state the player never sees. The same write-only pattern appears across the parts. `StarNodeGray`, `Heart`, `Hidden`, `RefreshedLevel`, and the task window's NPC and task IDs are set and never read. I am cleaning these up together.

For the army list, I want the part to show its type, in the same way `NPCSalePart` now takes its NPC and sale type as arguments and shows them as lines. I will call `ShowLines(type.ToString())` on the part that `ShowPart` returns and drop the `ListType` field from `ArmyGropListPart`. This keeps the one-expression form the neighbouring `Show...` methods use. I considered keeping the field and also showing the line, but then two sources of truth remain and the test could keep reading the field. Removing the field forces every check through what is displayed.

The line is the enum member's name, such as `ShenQingLst` or `AllArmyGroupList`, not a translated label. That is enough to tell the lists apart, and it gives the test an exact string to match. Passing it through `Global.GetLang` the way the sale kinds are would mean adding language entries for every member, which is more than this needs. Because `ShowPart` probably reuses an open window of the same type, `ShowLines` needs to replace the earlier lines, not append to them, so that reopening with a different type shows only the new one. I should confirm that in `SelectablePart`.

In the playzone's activity icons, `MeiriHaoliIcon`, `DengluChoujiangIcon`, `ChongzhiFanliIcon`, `GiftBag4Icon` and `GiftBag5Icon` only receive the result of `AddActivityIcon`. I will keep the calls so the icons are still created, in the same order and with the same click handlers, and only stop keeping the references. The other icons (`JieriHuodongIcon`, `HefuHuikuiIcon`, `WeiDuanHaoLiIcon`, `BaoKuIcon`, `DengluDaliIcon`, `XinQuDaLiIcon`, `VipIcon`) stay as fields, probably because other partial files of `PlayZone` show, hide or reposition them. Before removing the five, I still need to search every partial file for reads of them so that I do not break one.

Other code has to follow. Anything else that reads or writes `ListType` needs to be found and changed. The army test should assert `Shows("ShenQingLst")` after selecting entry 12 in `ArmyGroupPart`. The test should show that opening that list shows its type's name in the list window and that the rest of the flow still runs. If a flow opens the list as a different type, a check that the earlier name no longer shows would also pin down the replacement behaviour.